The COS object model and the parser that builds it use member names that say nothing about what the members do. A flag that marks an array or dictionary as changed, the shared null object, the object number a dictionary was read under, the typed dictionary lookups, and the calls that turn a parsed dictionary into a stream or container all have unrelated names. This makes the parser and page-tree code hard to read and easy to misuse. Every one of these members should be named for what it does, with no change in behaviour.

The parser walks tokens and builds COS values. When an array closes, it clears a flag called SearchPackage. Null tokens become PdfCosNull.OrderTemplate. A parsed dictionary has its object number stored in OpenVector and in OriginalObjectNumber. The stream length is read with DisconnectDrive("/Length", -1). The dictionary is then turned into a stream with ReplaceActivity when stream data was found, or into a plain container with FormatImage when it was not. None of these names hints at its purpose. SearchPackage is really the modified flag. OrderTemplate is the shared null singleton. OpenVector is the number the object was loaded under. DisconnectDrive is an integer lookup with a default value. Anyone reading the parser has to open each definition to follow it.

I want a rename and nothing more, because the logic itself is fine. The names become IsModified, Instance, LoadedNumber, GetKeyValueAsInt, AsStream and AsContainer. The sibling lookups on PdfCosDictionary follow the same GetKeyValueAs pattern for bytes, array, container, double, string and bool. UncheckBitmap becomes RemoveKey. On the array side, SearchReference becomes SetModifiedDeep and SearchNode becomes GetElement. I could add clearer wrappers and leave the old members in place, but that keeps two names for each concept. Renaming in place keeps one clear vocabulary, and because these members are internal the change stays inside the project.

Some details need care. DisconnectDrive has two overloads, one taking a string key and one taking a PdfCosName. Both must be renamed together or callers such as the page-count lookups will split across two names. The comment about truncation toward zero belongs to the string-key overload and should stay with it. Several comments name the old members: the note that the parser uses the shared null while ProcessVector creates a new PdfCosNull, the note that LoadedNumber and OriginalObjectNumber both start as the parsed number, and the doc comment on referenceSearchHash. These comments need updating too, or they will point at names that no longer exist. The note that only dictionary results keep the generation still holds and stays as it is.

Every caller has to move with the rename. That includes the catalog setup that copies the root dictionary's number into the catalog and indexes the reference table with it. It also includes the page-tree code, which marks nodes with "/Visited" set to the null instance, reads "/Count", removes the marker and clears the modified flag, and the array helpers such as GetElementAsNumber. The rest of the project probably has more uses of these members, so I still need a full search for each old name.

Since behaviour must not change, tests should pin down what the parser produces. After an array or dictionary is parsed, IsModified should be false. A null token should yield the shared PdfCosNull instance. A parsed indirect dictionary should have LoadedNumber equal to OriginalObjectNumber. A stream object should come back as a PdfCosStream and a plain dictionary as a container. A fractional /Count should be truncated toward zero.